The simple LP amendment form (FMLPSimpleAmendment) no longer builds against the reorganised shared libraries. The gauge event arguments, gauge value types, data status flags, message status and location enums, and extend module enum it uses have moved out of the old Entity and ShareModuleV201 namespaces. The unit manager's length and density conversion calls have changed too. The form needs to compile again and behave exactly as before: the same manual-value guards, the same progress counting for gauge replies, the same LP calculation inputs and the same message handling.

Today the form refers to gauge types through the Entity namespace: Entity.EnumGaugeValueType, Entity.GaugeValueReceivedEventArgs, Entity.ValueChangedEventArgs and DalnoLix.Entity.EMDataStatus.eManualData. Message status and location come from ShareModuleV201. The gauge base class already takes DalnoLix.ShareModule.EnumGaugeValueType in haveGaugeValue and receiveValue, and the sibling FMLPAmendment form now uses DalnoLix.Contracts.Base.EMDataStatus.manualValue. So this form is the one still pointing at the old homes, and it will not compile until it follows.

I plan to fully qualify every moved type rather than add new Imports lines. Both the old and the new namespaces are probably still imported somewhere in the project during the migration, so a short name like EMMessageStatus could resolve ambiguously. The other files touched in this migration use the fully qualified form, and I'll match them. The Select Case blocks in gaugeValueReceived and gaugeStatusChanged keep the same members: LiquidPercent, ProbeEOP, LPCoeffTable, G, VaporDensity, WeightOfUllage, Density, BuoyancyCorrection, the freeze and unfreeze states, and the early exits for BottomPressure, VaporPressure and AirDensity. Only the enum's namespace changes. The same goes for EMMessageStatus (eSuccess, eError, eWarn, eNone, eWaitting) and EMGlobalMessageShowLocation.eMsgBox in showMessage and clearMessageIfNoStatus. The Action delegate used for the cross-thread Invoke must use the new enum types, or AddressOf showMessage will not bind.

Three spots need more than a namespace swap. First, the manual-value guard changes from eManualData to manualValue. I'm assuming it means the same thing, because FMLPAmendment also switches its own guard to manualValue. Second, manualDensityValueChanged's event argument becomes ValueEventArgs(Of TwoValue(Of Double?)). The body reads e.mValue.mSecondValue, so that shape has to expose mValue with an mSecondValue. I should also check that whatever raises the event now declares this argument type, or the handler signature won't match. Third, changeLengtTo and changeDensityTo become changeLengthDefaultTo and changeDensityDefaultTo. The level must still come out in mm and the density in g/cm3 before the formula runs, so I need to confirm that the new methods convert from the default unit, as the old calls did.

bindTank currently declares Implements IFormRun2.bindTank. If the interface no longer requires that member, the clause breaks the build. I'll drop the clause and keep the method public so existing direct callers still work. I still need to check whether anything calls bindTank through the interface, and whether mLoaded's Implements DalnoLix.Entity.IFormRun2.mLoaded still resolves. The addUserLog call moves its module key to DalnoLix.Contracts.Base.ExtendModuleEnum.eHimsAmd.

Some edge cases have to survive unchanged. The freeze, LP and unfreeze status checks still compare against 524288 and step _updateProgress from 0 to 1 to 2 in order. A density that is missing, zero or negative is still ignored silently. A message-box request still returns before xHelp or _LastMsgStatus are touched. The fail messages for P7, density and LG at or below zero keep their text.

The first test is that the project builds. After that, I want a test with a gauge whose density or P1 status contains the manual flag, checking that readGaugeParameter returns the matching fail message. Feeding each handled value type into gaugeValueReceived should move _readParameterProgress by one and fill xLPNow, xLG, xRG and xP7 as before, while the three pressure and air-density types change nothing. Finally, calcLPNewBySimple with known level, P7, density and LG inputs should give the same LP result as before the conversion rename.